In the V2 scheme import routine, the "datatoread" and "reading" branches each hold their meter type compatibility list in a variable named only by a number suffix, lMeterTypes1 and lMeterTypes2. Someone reading or maintaining the import has to check which branch owns which list. The variables should have names that say which scheme type they belong to. Import behaviour, callback messages and the values passed to EDScheme.ImportV2Scheme must not change. This is a readability cleanup only.

Inside the switch on the node name, the "datatoread" case calls GetV2Compatibility with the node's "compatibility" attribute and lFamily, and stores the result in lMeterTypes1. If the list contains null, it reports ImportV2UnsupportedMeterTypes through pCallback. Otherwise it imports an ENSchemeType.Read scheme with new DateTime() as the date. The "reading" case does the same with lMeterTypes2. It imports ENSchemeType.Reading and uses the "created" attribute converted through ConvertDelphi1ToDateTime. The logic is fine. The numbered names are the problem, because they only exist to avoid a clash between two case blocks that share one scope, and they say nothing about content.

I'm renaming them lReadMeterTypes and lReadingMeterTypes, which match the enum values each branch passes. I could also wrap each case body in braces and reuse a single name. That would add nesting to get rid of a naming problem, and a distinct name per branch still reads better. Pulling the shared compatibility check and import into a helper would be a larger refactor, and the two branches differ in their date argument, so I'm leaving that out. Each name is declared inside its own case, which sits in the shared switch scope. I still need to confirm that neither new name already exists anywhere else in that scope.

A similar numbered name, lSize2 in a drawing routine, is getting the same treatment alongside this. Nothing outside these cases should change. There's no behaviour to test. A build, plus an import of a V2 file containing both node kinds, should give the same schemes and messages as before.